The criteria-to-predicate code for catalog lookups carries needless noise. In the ESP, generic pump and PCP catalog branches, the IS_NULL and IS_NOT_NULL cases each build a predicate, put it in a one-use local with a long, hard-to-read name, and then return that local on the next line. The same habit shows up across many accessors in the standard domain model. I want these branches to return the predicate directly, so the null-check handling reads the same everywhere and is easier to scan and keep consistent. Query behaviour must not change at all.

The file builds query predicates from catalog criteria for three catalog types: ESP, generic pump and PCP. Each one first gets a table reference through `GetSimpleTableReference("main", ...)` on its flattened entity. It then branches on the operator in `criteria.ESPCatalogData`, `criteria.GenericPumpCatalogData` or `criteria.PCPCatalogData`. In the IS_NULL and IS_NOT_NULL branches, the code calls `StarfishQueryFactory.CreatePredicate` on an attribute operand for `ESP_CATALOG_NO`, `GP_CATALOG_NO` or `PCP_CATALOG_NO`. It stores the result in a local such as `isnulcond_esp_catalog_no` or `isnotnulcond_pcp_catalog_no` and returns it on the next statement.

Nothing here is broken. The cost is readability. Six locals exist only to be returned once, and their names spell "null" as "nul", which looks like a typo. Other accessors in the same namespace follow the same pattern under different names: `condition`, `conditional2`, `null1`, `whereClause`, `where`, `expression`. So the null-check branches look different from file to file even though they do the same thing. I am fixing those sibling files the same way, so this file should match them.

The change is to return the `CreatePredicate` call directly in each of the six branches. One alternative is to rename the locals to something clearer and keep them. That still leaves a variable that adds nothing, and the shared pattern elsewhere is going toward direct returns. Another option is a small helper that takes the attribute name and the operator and builds the null predicate. That would collapse more code, but it goes beyond a tidy-up and would introduce a new shape that only this file uses. I would rather keep the change mechanical and the same in every file.

On edge cases, the semantics must stay exactly the same. Each branch must still call `GetAttribute` with the same attribute-name string and use the same `tableForeignKeyref`. The operator passed to `CreatePredicate` must stay the one that branch tests: IS_NULL in the IS_NULL branch and IS_NOT_NULL in the other. Copy-paste slips are the real risk in a change like this, so I will check each of the six returns against its branch condition and its catalog column. The `else if` chain and the EQUAL_TO branches that follow stay as they are. The local variables are not used after the return, so removing them cannot affect later code. Evaluation order is also unchanged, because the operand is still built inside the factory call.

No other code needs to change for this. The method signatures and return types are the same. The other accessors that get the same treatment are independent edits. It is worth a quick search for any remaining `IS_NULL`/`IS_NOT_NULL` branches in this file that still use a temporary. If some remain, they should be brought in line too.

For tests, pin down behaviour rather than structure. For each of the three catalog criteria, a test should set the operator to IS_NULL and then to IS_NOT_NULL. It should assert that the returned predicate targets the right column (`ESP_CATALOG_NO`, `GP_CATALOG_NO`, `PCP_CATALOG_NO`) on the "main" table reference and carries the matching operator. If such tests already exist, they should pass unchanged before and after. If they don't, adding them now guards against the swapped-operator mistake this kind of edit invites.